CSV tables whose optional last column is left empty, so that each row ends in a trailing comma (for example "1,30,18,20,22,"), are not imported correctly, even though they are valid input. A file that has header rows but never reaches a data row also gets past the header phase instead of being refused with the usual "fill the CSV by the rules" message. Both cases should behave predictably. Separately, the list of written XML files records the user path when saving fails and leaves it out when saving succeeds. It should list only files that were actually written.

The cell splitter steps past each comma with pos++ and then the loop ends once pos reaches the end of LineText. When a line ends in a comma, that final empty cell is never stored, so the row has one column fewer than the title row. The data phase checks that every row fills the same optional columns as the first one, so these rows are probably rejected or misread. My fix: right after stepping past a comma, if pos equals the line length, store an empty string as one more cell. I overwrite row[rows] when the row already has that slot and call Add otherwise, the same way the other cells are handled, and then increment rows. This keeps the fix inside the splitter. Trimming commas afterwards would wrongly merge a missing value into the previous column.

In the header phase, the loop can end on a blank line or at the end of the file without ever calling UpdateTableData on a first data row. The code then goes straight into the data phase with no reference row. I set a flag just before the existing break that follows UpdateTableData. If the flag is still unset after the loop, I return false with the translated FillCSVFileByRules message formatted with _filePath. That key is probably already used for other rule violations in this parser.

In SaveToXml, _cachedFiles.Add sits in the else branch, where _userFilePath may be null. I move it into the success branch, after Save, and update the field comment to match.

Tests should check that rows ending in an empty SD cell import successfully, that a header-only file is rejected with the rules message, and ideally that a failed save leaves _cachedFiles unchanged.